The uptime report is mislabelled. For each database it only counts the operations in the catalog's history and how many succeeded, so it never shows whether the database or its agent is reachable now. It should show, per registered database, whether the database and its agent currently answer.

Today UptimeReport.ReportOn pulls the catalog summary across all time and groups operations by DATABASE_UID. It then fills OPERATIONS, SUCCEEDED and a SUCCESS_RATE that is blank when there are no operations. That is a history statistic, not uptime. I want to replace those columns with DATABASE and AGENT string columns. For each database I get its target through catalog.GetTarget, ping both ends and write Up or Down. This drops the summary query and the Linq use.

The test has to change with it. It currently expects IDLE to show 0 0, ORCL to show 2 2 100% and SALES to show 1 0 0%. It should instead expect ORCL with Up Up and SALES with Down Up. That pins the case where the agent answers but the database does not. I'll drop the IDLE assertion. The headers and detail fields in the report layout also need to match the new columns.